Dragging a multi-object selection misbehaves in two ways. With snap to grid on, only the first selected object moves and the others stay put. When zoomed out, a dragged object falls behind the pointer. Every selected object should move together, and a dragged object should follow the pointer at any zoom.

In the mouse-move handler the step is worked out per object from lastMousePos minus previousMousePos, in screen pixels. When snapping, once the step is larger than GridSize the first object moves and previousMousePos is reset to the pointer. Every later object in the loop then sees a zero step and stays where it is. The step is also never divided by zoomPercent, so at any zoom other than 100% a drag moves the model by the screen distance, not by the distance under the pointer. The fix is to convert the anchor and the pointer to model units once, before the loop, and to use that same step for every selected object.

The existing drag test already selects rate and units, so I can extend it. With SnapToGrid on, dragging rate by 25 must land units on (unitsLeft + 65) / 10 * 10. That only holds if the second object gets the step too. Then I turn snapping off and zoom out twice with CmdZoomOut. A 40-pixel drag should move rate about 50 model units. I allow 49 to 51 because the int cast on the anchor and pointer can round.